The hand-maintained protobuf serializers for the noblesse request and common messages do not build against the ProtoBuf library the project references. Every varint field header and every packed-list read names a wire-type member that this library version does not appear to provide. Those calls need to use the member name the library actually exposes, so the serializers compile again. The bytes on the wire must stay exactly the same: field numbers, omission of zero values for the optional fields, enum range checks and packed or unpacked handling should not change, or the client and server will stop agreeing.

The Write methods in this serializer all follow one pattern. For each int or enum field they call ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, and then call WriteInt32. Some fields are always written, such as TeamSetting's type and team_idx, stage_id, character_uid, friend_uid, target_uid, target_hero_uid and info_type. Others, such as target_slot, move_slot, hero_uid, team_power and slot, are skipped when they are zero. The material_list reader also calls ProtoReader.HasSubValue(WireType.Varint, source) while it walks a packed block. Nothing is wrong in the logic. The problem is the member name: the WireType enum in the library we build against probably spells the varint member Variant, so each of these references fails to compile.

The fix is to name WireType.Variant everywhere this code currently says WireType.Varint, in both WriteFieldHeader and HasSubValue. Both names should stand for wire type 0, so the header bytes stay the same. The comments already describe the expected output, for example team_idx 3 encoding as 10 03, where 0x10 = (2 << 3) | 0. That only holds if Variant has value 0, and that is worth confirming in the referenced assembly before relying on it.

I considered other routes. I could upgrade the ProtoBuf package to a version that exposes Varint, or add a local constant or alias that maps Varint onto the existing member. An upgrade would touch far more than a spelling and could change runtime behaviour elsewhere. An alias adds an indirection that exists only to keep a name the library does not use. Writing the library's own member name directly is the smallest change and keeps this code in line with what the library expects. I am leaving the prose in the comments that mentions "Varint" alone, since it describes the encoding rather than naming the enum member.

Several other partial-class files of noblesse_serializer use the same pattern. This includes the ones handling EquipEnchantMain, the lab slot message and the hero-skill and material messages. They need the same rename, or the build still fails. Each one has to be checked for both the writer headers and the HasSubValue loops, because it is easy to miss one of the two. Some of those files appear to have other edits in flight as well, and those should be reviewed on their own terms and not folded into this rename.

A few edge cases matter here, and all of them should come through untouched. Fields that are always written must still appear even at zero. The conditional fields must still be dropped when they are zero. TeamSetting's type must still throw for values outside 0 to 4. Negative ints written through WriteInt32 must still take the full ten bytes. The unpacked material_list writer must still give each element its own field-4 header. The packed reader must still stop exactly at the end of the block, with EndSubItem checking the boundary.

A test should pin the exact byte output, not just round-tripping. For TeamSetting with team_idx 3, the output should contain 10 03. For a single-field message such as the stage_id one, the header byte for field 1 should be 08. Zero optional fields should produce no bytes at all. The test should also feed a packed material_list block and an unpacked one into the reader and check that both yield the same list. Finally, a full solution build should succeed, since compile failure was the original symptom.